The page cache builds its keys inconsistently. One lookup keys a data source by `Key`, and the node-based key embeds `Source.Uri`. Both should identify a source by its location, so pages from the same place are found and shared reliably.

There are two caching entry points. `GetOrAppend` looks up `cache` with `source.Key` when the source is non-null. A null source skips the lookup and always builds a new `ImageLayout`-backed page. The node-based path formats a key as the source URI, line and position joined by '#', so line 12, column 5 of "a.xml" becomes "a.xml#12#5". The two paths therefore key the same dictionary from different properties of a source. That probably means the same place can miss the cache, or that a `Key` can collide with a formatted string.

I am switching both to `Location`: `source.Location` directly, and `node.Content.Source.Location` inside the formatted key. This keeps one notion of identity. I am not introducing a separate cache per path, because the comment says two nodes at the same place share one page, so a shared keyspace is intended.

I still need to check that `Location` exists on `DataSource` and on the node's source type, and that it is non-null. I also need to update the comment that still says "source URI". A test should show two nodes at the same location and position returning the same cached `PageBuilder`, and a null source always yielding a fresh page.